The centralizer view that builds one tab per period plus an annual tab behaves wrongly. On load it often opens on the wrong tab because it looks for the current period by a field that does not hold the year. When tabs are built or switched, it disables the Add and Delete buttons instead of Undo and Redo. It also never lets a previously opened period tab restore its own Undo/Redo state. The view should open on the current year's period and keep Undo and Redo correct as the user moves between tabs.

Right now the view picks the initial tab with `AppData.Periodos.FirstOrDefault(it => it.url == DateTime.Now.Year)`. The year of a period is held in `codigo`, not `url`, so that match is wrong and the navigator probably falls back to index 0 or lands on an unrelated tab. I'll match on `codigo` against `DateTime.Now.Year` and keep the first match, with index 0 as the fallback when nothing matches. If two periods share a year, the first in `AppData.Periodos` order wins, and the comment should say that.

Tab switching has two problems. When a page has no controls yet, the code disables `AppCommand.BtnAdd` and `AppCommand.BtnDelete`. On a revisited page it checks `page.Tag is CentralizerSyviToresenter`. What this screen actually needs toggled is the undo/redo pair. The period presenters publish their state through `UpdateButtons` as the "Undo" and "Redo" clients, and the sibling book control now uses those same names. So the fresh-tab branch and the non-period branch should both disable "Undo" and "Redo". The type check must name `CentralizerInicialPresenter`, because that is the presenter this view stores in `Tag` for its period pages. Otherwise the type check never matches, and a returning tab always loses its history state. The annual tab stores no such presenter (its `lPresentador` entry is null), so it stays in the disable branch. I still need to confirm that `CentralizerInicialPresenter.UpdateButtons` exists and emits the "Undo"/"Redo" names rather than older ones.

A test should cover three things. Load with periods where exactly one `codigo` equals the current year, and that tab is selected. With no match, index 0 is selected. After editing on a period tab, switching to the annual tab disables Undo and Redo, and switching back restores them from that presenter's undo stack.